Drives that support module setting in the hardware configuration, but cannot take option cards, lose their hardware configuration. One is created during initialisation, but it is thrown away on assignment, so module setting does not work for those drives. Keep the configuration for any drive that takes cards or does module setting. Also, do not write an empty firmware version attribute when the firmware version text is missing.

Right now the initialisation code builds a VfdHardwareConfig when CanInstallCard or CanDoModuleSettingInHWConfig is true. The HardwareConfig setter, though, returns early unless CanInstallCard is true. So a drive that only does module setting gets a freshly built object that is silently dropped, and the "HWCONFIG" tool node is never registered. The comments even admit the mismatch. The fix is to make the setter's guard match the creation condition: skip only when the drive can neither install cards nor do module setting. I am not removing the guard altogether, because Dispose assigns null and drives with neither capability should still ignore assignments, as they do now. Both comments need to be updated so they stop describing the old split. Other places that read HardwareConfig may assume it exists only for card-capable drives; that probably deserves a look.

Separately, the XML save path checks FirmwareVersionText against string.Empty. A null value passes that check, and the XAttribute constructor then throws an ArgumentNullException. Using string.IsNullOrEmpty covers both cases. Tests should cover three cases: a module-setting-only drive keeps a non-null HardwareConfig and its tool node; a drive with neither capability stays null; saving with null firmware text omits FwVersion.